In the railing geometry code that lays out balusters between two posts, the local names do not fit what they hold. The baluster count is called `studs`, and the height of the handrail's underside is called `tomHeight`, with the matching point `tom`. The comments around them already talk about balusters and the handrail's underside, so code and comments disagree. Anyone reading or changing the spacing, the scroll pairs or the knuckle placement has to translate as they go. Rename these so the loop reads in railing terms, with no change to the geometry produced.

The method works out how many balusters fit in the span as Math.Max(1, ceil(span / BalusterPitch) - 1). It picks a low height that is either the bottom rail's centre line or zero, and a top height of HandrailHeight minus the rail size. It then walks index from 1 up to that count, placing each baluster at t between the two post ends. At regular intervals on straight Detailed railings the baluster becomes a scroll pair, and on Decorated railings each baluster gets a knuckle at its midpoint. The maths is sound. The problem is only the names. `studs` reads like framing rather than the balusters the comments describe, and `tomHeight`/`tom` is unclear. It is probably meant as "top", but it pairs awkwardly with `low` and `lowHeight`.

I'll rename `studs` to `balusters`, `tomHeight` to `highHeight` and `tom` to `high`. That makes low/high a symmetric pair, matching the existing `low` and `lowHeight`. I could call them `top`/`topHeight` instead, but `high` sits more naturally beside `low`, and it avoids confusion with the handrail itself, which is the actual top of the railing. The loop comment about index running over equal gaps also gets the new name, so it reads "1 to balusters over balusters + 1 equal gaps".

Every use needs updating. That means the pitch calculation, the loop bound, the t formula, the Above call for the high point, the call to AddScrollPair, the Baluster part constructor and the midpoint for the knuckle. All of these are local, so nothing outside the method should be affected. I still want to check that no lambda or nested helper further down in this method captures the old names. I also want to confirm that `balusters` doesn't shadow a field or parameter of the same name in the enclosing class.

Because this is a pure rename, the parts emitted must be identical. A test should build the plain level case and check that there are 11 balusters spanning from the bottom-rail height to 0.89. It should check the plain short case has 5. It should check that the Detailed level case puts scroll pairs at the fourth, eighth and twelfth positions, and that Decorated knuckles sit at each baluster's midpoint with width bar * 2.6. Snapshotting the full part list before and after the rename is the simplest guard.